In the NGUI manager, the local variables holding a looked-up UI state have vague names such as `middle` and `tmp`. They say nothing about what they hold, which makes the state-switching and cleanup code harder to read. Give them clear, descriptive names without changing any behaviour. Sibling UI and helper files get the same kind of tidy-up.

In both `Next` overloads, the result of `GetState(key)` goes into a local called `middle`. It is only checked for null before a fresh `ak_NGUIState` is created through `Activator.CreateInstance(Type.GetType(key))` and added. In the cleanup loop that walks a copied array of `uiStates.Keys`, the cast state is named `tmp`. It is tested with `is ak_LoadingState`, which skips it, and otherwise goes to `RemoveState`. Neither name tells a reader that the value is a UI state. I rename all three to `state`. Each one lives in its own method or loop scope, so nothing clashes.

This is purely a rename. The null check, the loading-state skip, the key copy taken before removal, and the `Debug.Log(key)` call all stay exactly as they are. No new test is needed beyond confirming the project still compiles. The existing behaviour to keep is that loading states survive the clear and missing states are created on demand. I make the same kind of renames in the sibling files, such as `r`, `numL` and `tmpStarCompleted`, so the naming stays consistent.